The inventory item script refers to its icon outline by the bare name `Outline`. When another type with that name is visible, that name can resolve to the wrong component, and the script may not compile or may highlight the wrong thing. The icon highlight must always use Unity's UI outline effect so inventory selection and hover keep working wherever the project's scripts are built.

Today `InventoryItemUI` declares `iconOutline` as `Outline` and uses the same bare name in `GetComponent` and `AddComponent` during setup. It then sets `effectDistance` from `outlineThickness` and disables the outline until it is needed. Those members belong to the UI graphics outline. If the project also defines its own `Outline` type, which is probably a global-namespace class such as a 3D mesh outline, C# lookup prefers that class over one brought in by a using directive. The bare name then binds to the wrong type, and `effectDistance` fails to compile or means something else. The new test harness builds the game scripts together, so any such clash would surface there.

I will write `UnityEngine.UI.Outline` in full at all three places: the field, the lookup and the add. I prefer this to a using alias or to renaming the other type, because it keeps the fix local and touches nothing else. The existing reuse path still holds: a repeated Setup finds the outline already on the icon and does not stack a second one. A test should check that Setup adds exactly one UI outline, that it starts disabled with `outlineThickness` as its distance, and that running Setup again does not add another.